The scenes we build for the tests are only partial: the main menu has a single chapter button and the settings screen is empty. Each test bolts on whatever else it needs, such as extra chapters, back buttons, the CN menu, settings buttons or title models, so we are testing scaffolding rather than the menu a player sees. Counters such as coins, power-up counts, skip cost, star totals and the stage number are missing entirely. The built scenes should contain the full menu, settings screen, shops' counters and HUD label, so tests can reach everything by tapping through the real screens.

Right now `Scenes.Menu` creates the scroller with one chapter button, named after `ChapterScene` and numbered 1, and a level list. The Game's settings screen is a bare `GUIScreen` passed through `Screen`. There is no CN menu, no back button, no star total and no pad selection markers. The title animator has no models under it. The shops have no counters, and the in-game HUD has no stage label. The menu tests compensate with their own builder. It adds a second chapter at a hand-picked offset, a back button, and a partial CN menu whose screens hang directly under the menu object. It also uses stub GameObjects for the settings screen and upgrade shop. The settings tests create a single `SettingsButton` on demand. So nothing checks that these pieces exist in the scene, and the stubs can drift from the real objects.

I want the scene builder to own all of this. Then `MenuScene.Build` reduces to `Engine.BuildScene(Scenes.Menu)`, and tests reach settings by tapping "settings" in the CN menu. The test-side `Button<T>` helper moves into `Scenes` as `UIButton<T>`, built on `Sprite` so it carries the same sprite, plus a small `Label` helper that attaches `LocalizedTk2dTextMesh` with a key. I could keep adding objects inside each test's delegate, but that repeats the bad pattern the task complains about.

`Settings` builds one `SettingsButton` per type and names it after the type, so `Button(type)` can find it by name. Only music and sound get a "Toggle" off icon. The first six buttons get a "PauseSettings_" label, and the two arrows get none. The slider and d-pad buttons point their `toggleObject` at each other so each dims the other. The screen also gets a close button and a `JoystickButton` whose "PadHint" starts inactive. `Chapters` loops over the five scene names and places chapter n at `(n-1) * scroller.pageWidth`. It sets `maxPages` to the count and adds a stars-needed `TextUpdate` from chapter 2 on. That uses `PortalsNeededForChapter2 + (n-2)`, which assumes the enum values for chapters 2 to 5 are consecutive. I still need to check that in `TextUpdate`.

`MenuScreens` wires the two back buttons, the star total and the controller selections. The scroller's selection holds a bracket, and the level list gets a "Selection" marker per `LevelButton`, found with inactive children included because the level list is hidden. The CN menu starts open, while credits, instructions and `CloseWebView` start inactive. The menu's settings screen and shop fields now point at the Game's real objects instead of stubs, so `MenuScreens` must run after the Game is set up. The title models get a disabled `MeshRenderer` with a texture named like "mordecai_c1_1x" and a `ResolutionAdjust`. That lets a test show them and see the platform texture swap.

`Counters` runs at the end of the Game setup, after both shops exist. It places coin counters in both shops, the three power-up counts in the power-up shop, and the skip cost under the upgrade shop's `GUIScreen.ButtonSkip`. That field must already be set by the time it runs, so the order matters. The HUD gets a "StageLabel" with `StageStartNumber`.

The tests should pin down several things. Tapping music mutes and saves the choice, and after a restart the reopened screen shows the saved state with the toggle visible. Next and previous both wrap through the four control options. The pad turns chapter pages, opens a chapter and moves the "Selection" marker between levels. The title models swap their texture when shown. Other tests that built their own menu extras will probably need adjusting, because duplicate names like "Back" or "close" would now collide with the scene's own objects.